Every DAL lookup that reads a single record repeats the same steps by hand: query, check for rows, take the first one, dispose. The checks are inconsistent: level lookup checks only the row count, while config also checks the table count. Single-row reads should follow one shared, uniform path.

Right now GetLevelInfo runs the parameterised select on [Level]. A null Level becomes an empty string. It then tests ds.Tables[0].Rows.Count, takes Rows[0], and calls ds.Dispose() on both exit paths. GetConfig, team, kind and admin lookups do the same thing with small differences. Some dispose and some don't, and only GetConfig guards against a missing table. I'm adding one helper on SQLHelperSQL that returns the first row or null, and every lookup will use it. It should probably treat "no tables" and "no rows" the same way, so each caller only needs a single null check. I'm dropping the Dispose calls. A DataSet holds no unmanaged resources, and the returned DataRow must stay usable after the method returns anyway.

Behaviour has to stay the same. An unknown or null level still returns a fresh, empty Model.Level. A match still fills Level1, Spacesize, Uploadsize and the rest through Str and Int. A test should pin both cases. If possible, it should also cover a query that returns no table at all.